The value of E for Eurocode plates is hard-coded as 0.04 in six separate places in the database query code: where swivel plates and nuts are loaded, and in both the found and not-found branches of the two routines that fill a plate for an anchor fixation. The comment says this value is fixed for every Eurocode plate, but nothing ties the copies together. Changing it means finding every literal, and missing one would silently produce inconsistent plates. I want one shared definition that all of these paths use, with the value and behaviour unchanged.

Today every place that builds or fills a EurocodePlate sets E to the literal 0.04. That happens when swivel plates are read, keyed on "Nuts.Anchor Code", and when nuts are read, keyed on "Thread". It also happens in both branches of the two lookups that search EurocodePlates by anchorContext.AnchorFixation.Name. In the not-found branches, the Nut fields (and, in the first lookup, the Swivel field) are set to double.NaN, but E still gets 0.04. The comment above the first use says E is the same for every Eurocode plate and does not come from the database. So this is really one domain constant that has been copied six times.

The fix is to point all six assignments at a single named value in Common.Constants. The file already uses that class for nbDecimalRound, so DefaultPlateE fits there naturally. I also considered a private const in this query class. I prefer Common.Constants because other parts of the project may well need the same plate E, and a shared constant keeps them from drifting apart. I also want to keep the assignment in the not-found branches rather than dropping it. The value is independent of the database lookup, and callers probably expect E to be set even when the other fields are NaN.

Before I switch over, I need to confirm that Common.Constants has DefaultPlateE with exactly 0.04 in meters. If it doesn't, I have to add it there, because this file only refers to it. I should also search the rest of the project for other 0.04 literals that mean plate E and decide whether they belong under the same constant. The existing comment still quotes 0.04. It stays accurate, but it could also be reworded to refer to the constant.

A test should show that E is still 0.04 on plates from both loading paths. It should also cover both branches of each fill routine, including the branch where the fixation name isn't found and the other fields are NaN, so that no path is left out of the consolidation.